The angle-parsing helpers in Bentley.Properties (AngleFromString and DirectionAngleFromString, both overloads of each) store the result of the MdlString parse call in a temporary local and then return that local. This adds noise to otherwise one-line wrappers. They should return the parse result directly, keeping the same behavior and the same public signatures, so the wrappers stay easy to read and review.

Each of the four wrappers forwards to MdlString.ParseAngle or MdlString.ParseDirectionAngle. Each assigns the result to a local named result or status and returns it on the next line. The out overloads also pass the caller's angle straight through. Returning the call expression directly is equivalent, including for the out parameter, which is still written by the callee before return. I'll keep the existing angle = 0.0 in the AngleFromString out overload. It is redundant because the out argument must be assigned by ParseAngle anyway, but removing it is outside this tidy-up. The modelRef parameter stays unused in all four methods. I am not changing signatures or documentation, so callers need no changes.

This is purely cosmetic. A test should confirm that both overloads of each method return the same value and status as a direct MdlString call on the same input. That should cover a valid angle string and an unparseable one, and for the out forms it should check that angle matches what the parser produces.